Stock rows for an item in the Wpobwit table clash when the same item is held in two warehouses of one store. The key covers only enterprise, store and item, so one warehouse's row overwrites or collides with the other's. Each warehouse's stock should be kept as its own row.

Today WpobwitBaseModel declares its key as Bwit710, Bwit001 and Bwit003 (enterprise, store, item). Its own summary already admits that the warehouse is left out, so two warehouses holding the same item in one store map to one key. Updates and lookups through the active-record layer probably match on KeyField, so a save for one warehouse can hit the other warehouse's row. The fix is to add the warehouse column Bwit009 to KeyField and rewrite the summary to match. I leave OrderBy unchanged. Ordering by the first three columns does not need to be unique, and widening it is a separate concern.

The daily table's model, WpobwidBaseModel, has the same gap and gets Bwid008 in its key, so both stay consistent. Other callers that build these keys or look rows up with three parts, and possibly the database's actual unique index, still need a look. A test should save the same item in two warehouses of one store and confirm that both rows survive and that each one updates on its own.